Opening or refreshing a third party in this form fails whenever its postal code, its retention province or its representative's postal code is blank. Those fields are optional in practice, but the routine that fills in the description fields hands their text straight to Convert.ToInt64. That throws on empty text, so the population, province and other descriptions never get filled. A blank code should simply leave its matching description empty, and the remaining descriptions should still load normally. Non-numeric input does not need new handling here.

The routine that fills in the description fields first checks the NIF. It then looks up a description for each code field through the SqlOrathor.Tablas helpers. Three of those codes are numeric: the postal code, the retention province and the representative's postal code, objZalvovexTextEditor_PostalApoderado. Each one goes through System.Convert.ToInt64 before its lookup. Five lookups depend on them: the population, the province description, the representative's population, and the two CodigoPostal lookups that fill objZalvovexTextEditorCodigoPostal and objZalvovexTextEditorPostalApoderado. The other lookups (IVA, payment form, zone, currency, retention) take strings, directly or through Convert.ToString, so they are not at risk in the same way.

The failure is simple. Convert.ToInt64 throws FormatException on an empty string. The postal code lookup is the first statement after the NIF check, so one blank postal code stops the whole refresh. Even the string-based descriptions below it stay stale. The comment above the block states the requirement plainly: these fields "must hold digits before this runs". That is not true for a third party with no postal code or no representative, which is a normal case.

I want a blank code to mean "no description". My plan is to guard each of the five numeric lookups at its call site. If the field's text is empty after Trim, I assign string.Empty; otherwise the existing Convert.ToInt64 and lookup run unchanged. Trimming before the emptiness test means a field holding only spaces also counts as blank. I could wrap the whole block in a try/catch, but that would hide real errors and still skip every statement after the first failure. I could also write a shared helper that parses leniently with TryParse. That would widen the scope to non-numeric text, which I am not trying to change now. I would rather keep the behaviour change narrow and visible at each call.

The lookups guarded on objZalvovexTextEditor_CodigoPostal and objZalvovexTextEditor_PostalApoderado run twice each: once for the population and once for the CodigoPostal lookup. Both uses of each field need the guard. Otherwise the first call would pass and the second would throw. The province uses objZalvovexNumericEditor_ProvinciaRetencion.Text. It is a numeric editor, but its Text can still be empty when no value is set, so it gets the same treatment. I also need to rewrite the header comment. It should say that empty fields clear their descriptions, and that non-empty text must still be digits because Convert.ToInt64 throws otherwise. The later comment about trimming only in the CodigoPostal lookup is separate from this fix. I'll leave it, but it deserves a second look.

Edge cases: empty and whitespace-only text now produce empty descriptions without touching the database. Text with letters still throws FormatException, as before. I'm not changing that here. It probably deserves its own fix, along with deciding whether the fields accept non-digits at all. I haven't confirmed what the lookup helpers return for a code with no match. Whatever it is stays unchanged for non-blank codes.

A test should load a record with all three numeric codes blank. It should check that no exception escapes and that the five dependent description fields end up empty. It should also check that the IVA, payment, zone, currency and retention descriptions are still filled, since they used to be skipped. A second case should give only one blank field, such as the representative's postal code. The main postal code and province descriptions should still resolve, and only the representative's two fields should be cleared. A whitespace-only value should behave the same as empty.